Some of the private fields in this curve class have names that say nothing about what they hold. One is a hashtable called someDots, which actually maps each row y to the first x recorded for that row. The other two are linenWidth and linenHeight, which hold the width and height of the image the curve was traced on. Anyone reading the bounds clamping or the row lookup has to go find the declarations to work out what these are. I'd like the fields named for what they contain, with no change in behaviour.

Right now the class keeps three fields whose names hide their meaning. The someDots field is a Hashtable filled in when a point is added, but only if the row y isn't already a key. So it stores the first x seen for each y. A comment on the declaration says as much, but the name doesn't. The lookup that returns that x reads it, guarded by the topLeft.Y to botRght.Y range check. The move routine rebuilds it with keys shifted by dy and values by dx. The fields linenWidth and linenHeight are set from image.Width and image.Height when a white pixel is found. Their only other use is in the dx and dy clamping, which keeps the bounding box inside the image, as in Math.Min(dx, linenWidth - 1 - botRght.X). "linen" reads like a leftover word with no clear meaning here.

I'll rename someDots to firstXByY, and linenWidth and linenHeight to imageWidth and imageHeight. I considered putting a clearer comment beside the existing names instead. That doesn't help at the use sites, such as the Math.Min clamps and the row lookup, which sit far from the declarations. I also thought about swapping the Hashtable for a typed dictionary while I'm here. That would change the casting and the lookup behaviour, and it's a separate decision from naming, so the Hashtable stays as it is.

The fields are private, so every reference should be inside this class. That covers the declaration, the initialisation in the constructor path, the insert in the add-point method, the row lookup, both clamp methods and the shift loop. The comments that mention someDots should be updated too, including the one about dots staying null when isBuilt is false. A stale name in a comment would be misleading. I should still search the rest of the project for any reflection or string use of these names, though with private fields that's unlikely.

Nothing about the logic changes. The null state before building, the first-x-wins rule, and the clamp arithmetic all stay exactly the same. A test, if one is wanted, should check that behaviour is unchanged. The row lookup should return the first x added for a y and -1 outside the box. Moving the box should clamp at the image edges, so with width 100 and botRght.X 95, a dx of 10 becomes 4. After a move, the per-row first x values should shift by dx and dy.